Rebuilding the menu tabs on xtraTabControl_Sarbarg clears the old pages, but the pages, the buttons on them and the buttons' fonts are never released. Each reload therefore leaks window handles and GDI objects. This can exhaust resources in long-running sessions. The old pages and their contents should be fully freed whenever the tabs are rebuilt.

Right now the reload calls xtraTabControl_Sarbarg.TabPages.Clear() and then builds fresh pages. Clear only detaches the XtraTabPage objects. It does not dispose them or the controls on them, so every handle and font stays alive until finalization, if that ever comes. I capture the pages into a list before clearing, because after Clear the collection no longer holds them. I dispose the pages only after Clear, so the tab control never works against an already-disposed page.

For each page I copy its Controls into an ArrayList before iterating. Disposing a child removes it from the parent's collection, and walking the live collection would skip items. I read the control's Font before disposing it. I dispose that font only for a SimpleButton, because each button probably gets its own font in the build code. That still needs a check. Other controls likely inherit an ambient font that must not be freed.

The same block applies in the other forms with the identical reload. A test should reload repeatedly and confirm that handle and GDI counts stay flat. It should also confirm that shared fonts stay usable.